In the lookup dialogs, double-clicking a row sometimes hands the selection to the calling form twice. The caller then runs its fill logic a second time on a dialog that is already closing. One double-click should pass the chosen row back exactly once.

u_SeleccionaRegistro finds the entity whose id matches the selected grid row. If one is found, it calls ParametroDelegado with the one-item result and true, then calls u_CerrarFormulario. A double-click on the grid can fire more than one handler that ends up in this method. Nothing stops the second call, so it finds the same row again and notifies the caller again. I am inferring this from the symptom; which grid events are wired to this method still needs a look.

I will put a guard on the form instead of detaching event handlers, because the handlers differ from dialog to dialog. I add a private bool that starts false. The method returns at once when it is set. I set it just before the delegate call, so a re-entry caused by the caller or by closing also stops.

The flag is set only when a match exists. If nothing matches, the dialog stays open and the user can still pick again. Cancel is a separate path and does not change.

The same fix goes into every lookup dialog that has this pattern. A test should fire the selection path twice and check that the delegate is invoked only once.